The shared libraries the synchronization code depends on now go by IBard rather than CymeVel. That applies to their namespaces (IBardCommon, IBardCoreStructure) and to the local path type (IBardLocalPath). FileSystemTreeNode still refers to the old names, so it no longer builds against the renamed libraries. It needs to follow the rename without any change in behaviour.

FileSystemTreeNode pulls in Paths, WorkingCopies and BGSynchronizationManagement under the CymeVelCommon and CymeVelCoreStructure namespaces. Its constructor takes a CymeVelLocalPath, which it stores in the readonly path field, and elsewhere in the class it returns path.FullPath. The libraries have been renamed to IBard, so both the old namespaces and the old type name fail to resolve. This is not a logic fault; it is a naming change that ripples through. The fix is a direct substitution: IBardCommon.Paths, IBardCoreStructure.*, and IBardLocalPath for the constructor parameter and the field. I am deliberately not adding aliases or compatibility shims. Other files in the same changeset are already moving to the IBard names, so keeping both names alive would only confuse things.

Nothing in the node's logic changes. That includes how path and dynamicProxy are stored and the FullPath usage, provided IBardLocalPath keeps the same members, which I should confirm. Any callers that construct FileSystemTreeNode need to pass IBardLocalPath. The check here is that the solution compiles and that the existing tree-building tests still pass.